The message popup and its controller carry misspelled names: the title text field and the title parameter of UpdatePopup are spelled "tittle", and the accept-click parameter of ShowGameCloseAlertPopup is spelled "onAccepButtonClick". The typos make the code harder to read and to search. The names should be spelled correctly, with no change in how the popups behave.

GRMessagePopup stores its title label in a field named _tittleText. Its Awake-time setup finds that label at "popup/confirmation_title". UpdatePopup takes a tittleText argument and writes it into that label. In GRPopupsController, ShowGameCloseAlertPopup takes onAccepButtonClick and passes it to both the landscape and the portrait popup. None of this is a bug. It is only spelling, and anyone searching for "title" or "Accept" misses these names. So the fix is a pure rename: _titleText, titleText and onAcceptButtonClick. The find paths, argument order and text strings stay as they are.

The field is private, so only this class refers to it. The parameter names are more exposed. Renaming a parameter does not change the method signature for positional callers, but any call that passes tittleText: or onAccepButtonClick: as a named argument would stop compiling. I still need to search the project for named-argument uses, and for other methods that repeat the same typo, so the spelling matches everywhere. There is no behaviour to test. The real check is that the project compiles and that the exit-game alert still shows "EXIT" as its title in both orientations.